In the board replacement save and load procedures, the device event handlers for board replacement log and energy data notifications are detached only when an exception occurs. On a successful run they stay attached to the device. A later save or load then adds another set, so handlers can fire more than once. The handlers should be detached every time a procedure ends, whether it succeeds or fails.

Right now both the save and the load procedure subscribe a batch of handlers on commDeviceToReplace, such as OnBoardReplacementLogReported and the EnergyDataSavedEnd/LoadedEnd events. The "6b. Detach listening events" block sits inside the catch, followed by throw ex. So unsubscribing only happens on failure. When everything succeeds, the handlers stay on the device. If the same device object is reused, each later run probably stacks another subscription, and log lines and end notifications get duplicated. It also keeps this object referenced from the device.

The fix is to move the detach block into a finally on both try statements. The catch keeps its current job: the load one still writes the message and stack trace to the console, and both still rethrow. I could add a separate detach call at the end of the success path instead, but that duplicates a long list of unsubscribes and can easily drift out of sync. A finally covers both paths with one copy. I am leaving the existing throw ex as it is and not changing how exceptions are rethrown. In save, the "Finished procedure" log still only runs on success, after the finally. A test should run save or load twice on the same device and check that each event reaches the handler once per run. It should also check that an exception still propagates and leaves no handlers attached.